Several DAL units of work, including this one, PMS and AdditionalHR, each carry their own copy of the audited save. Commit reads the changed entries, looks up the user and menu names, saves, then writes the audit log to the branch log database. The copies have already drifted in small ways: error handling is wrapped differently and the conditions for skipping the log differ. I want one shared audited save that all of these units of work use. Auditing must keep working as it does now and must never make a save fail.

Today Commit works out whether auditing is on, which means LogData is not null and IsAuditingDataEnabled is set. If it is on, Commit calls GetLogEntries before SaveChanges. That order matters, because after the save the tracked entries go back to Unchanged. GetLogEntries collects the Added, Modified and Deleted entries and returns early if there are none. It then loads the SecurityUser and SystemMenu rows by code, fills in the English and Arabic descriptions on LogData, and asks an AuditingDataRepository built on LoggingConnectionString to turn the entries into AuditDataModel rows. After the save, if auditing is on and the row count is above zero, LogSaveChangesData writes those rows. Every auditing step swallows its exceptions. SaveChanges itself is not wrapped, so its errors still reach the caller.

The PMS unit of work has a near-identical copy. AdditionalHR has another, and there GetLogEntries also feeds CommitTransaction. The copies differ only in small details. This one wraps the auditing check in an extra try. AdditionalHR checks LogData inside GetLogEntries and only logs when the entry list is non-empty. Keeping three copies means any fix has to be made three times, so I would rather have the logic in one place.

I'll move it into a static helper in SharedKernel.DAL. It takes the DbContext, the LogData and the logging connection string, and it exposes GetLogEntries and Log separately as well as Commit. AdditionalHR's CommitTransaction can then call GetLogEntries and skip the log step. A common base class in DALTATO.ArchitectureBase is the other route the code points to. But these units of work hold different context types, and the one that does transactions needs the pieces separately, so a helper that takes the context as a plain DbContext fits better. Because the helper cannot see the typed DbSets, it has to reach the user and menu tables through Set<SecurityUser>() and Set<SystemMenu>() with the SharedKernel.Global.Entities types. I still need to check that the recruitment context maps exactly those entity types. If its SecurityUser set were a different class, Set would throw, the catch would swallow it, and auditing would go quiet without any error. I also need to confirm that the LogData property is the SharedKernel.Global.Log type the helper expects.

There is one small behaviour shift. This file currently calls the log step whenever auditing is on and rows were written, even if the entry list came back empty because the lookups failed. The shared version also requires a non-empty list. The only effect is that an empty list is no longer sent to the log database.

The edge cases keep their current outcomes. A missing user or menu row makes the dereference throw, and a duplicate code makes SingleOrDefault throw. Both land in the catch, which returns an empty list, and nothing is logged. With auditing off, no user or menu queries run. A save of zero rows logs nothing. Once Commit delegates to the helper, the LoggingDB and ChangeTracking usings in this file are no longer needed. This project probably needs a reference to the assembly that holds SharedKernel.DAL, which I still have to check.

Tests should pin down the following. Commit returns SaveChanges' count. An exception from SaveChanges propagates. A failing user lookup or a failing log write does not fail the save. Entries are captured before the save, so Added and Modified rows appear in the log. With LogData null or auditing disabled, nothing is logged. A save that writes no rows produces no log call.